The codebase still uses the old product name "Lorverio" in namespaces, imports, XML namespace URIs and schema helper names. The product is now "Adaxes", so every one of these references needs to use the new name to stay consistent and keep compiling together.

This file sits in Daldalio.Lorverio.CommandPipeline.Actions.DisplayData and imports Interop.Adsi.PersistentObjects, Models.DisplayData, Resources and Utils, all under the Lorverio root. It also pulls in AccountOptionsValueFormatMode through a static using. Other files are moving to the Daldalio.Adaxes root. Once their namespaces change, these Lorverio imports stop resolving, and this file's own namespace would no longer match the callers that import Daldalio.Adaxes.CommandPipeline.Actions.DisplayData. So the file needs the same mechanical rename and nothing more. Its logic stays untouched.

A type alias would only hide the inconsistency, so a rename across the whole project is the right fix. Before the rename is done, I still need to check a few things. I need to confirm where AccountOptionsValueFormatMode is declared so the static using still resolves. I need to find fully qualified references like Daldalio.Lorverio.Adsi.Search.AdmSearchResult. Most important, I need to check the XML namespace URIs and the renamed AdaxesCoreSchema. Those are part of the serialized format, so a test should round-trip stored action XML and confirm data written under the old URI still deserializes.